The "PrestigeFactor" upgrades can be bought but do nothing, because the prestige digit count ignores them. Once the coin digits meet the prestige requirement, they should be scaled by these upgrades, so buying them actually raises the prestige reward.

The main fix belongs in the prestige world's digit calculation. While I'm working on the scene builder, I also want to tidy its lookup of technology items by name. Right now there are two layers. One is an extension method, GetComponentInChildrenNamed, on Technology. The other is Item(game, name), which only forwards to it. Tech_IdleCollect calls the extension directly while everything else uses Item, so the same lookup is reached in two ways.

I'll merge them into a single Item(game, name) that searches game.Technology itself and point Tech_IdleCollect at it. I'm not keeping the extension, because nothing else needs a Technology-level helper. The search behaviour stays the same: it includes inactive children, because of the true argument, matches item.name exactly and returns null when nothing matches. A test should check that Tech_IdleCollect still resolves to the item named "IdleCollect", and that prestige digits stay unscaled below the requirement but are scaled and truncated at or above it.